The stadium has a wall only along the outfield arc, from foul pole to foul pole. Foul territory has no wall and nothing stands behind home plate. A live ball that goes foul, such as an overthrow, or one that gets past the catcher as a passed ball, rolls off forever and never comes back into play. We want the stadium closed all the way round. The wall should run from each foul pole out around foul territory and behind the plate, so these balls stop and can be fielded like real ones.

Stadium builds the wall as Segments box colliders on a 90° arc. For each pair of angles it computes the two ground points with Field(WallDistance(a), a). It then makes a child GameObject at their midpoint, raised 2 m, and rotates it from Vector3.right onto the chord. It adds a BoxCollider whose length is the chord's length, 4 m high and 0.5 m thick, and puts it on the Layers.kFence layer. The arc begins and ends at the foul poles, and nothing is built beyond them. So foul ground and the area behind the plate are open. Any ball headed there escapes, which breaks overthrows and passed balls.

The wall needs to go on from the first-base pole, out to a corner 15 m beyond the line, across behind the plate 15 m back, up the far side, and back to the third-base pole. Judging by the arc's coordinates, that is a short polyline: Field(WallDistance(0f), 0f), then (100, 0, -15), (-15, 0, -15), (-15, 0, 100), then Field(WallDistance(90f), 90f). Each leg needs exactly the same box-building code as the arc. Rather than copy those seven lines a second time, I'll move them into a helper. It takes a parent transform, a name and two ground points. Both the arc loop and a loop over the polyline can then call it. This keeps height, thickness and layer the same for both, so the fence logic that already reacts to kFence probably treats the new walls the same way. The foul segments get distinct names so they are easy to tell apart in the hierarchy. I'll widen the Stadium summary to describe the wall round foul territory as well.

Edge cases: the polyline starts and ends exactly on the foul poles, so it meets the arc without a gap. The corner points are chosen so no segment has zero length, which would make the FromToRotation direction degenerate. The legs along the lines are long, but that is fine for a box collider. Whatever treats a kFence hit as "over the wall" or as a home run still needs a look. A ball caroming off the foul wall must stay live and foul, not count as leaving the park.

A test should check that a ball thrown or rolled into foul territory, or past the catcher behind the plate, stops inside the stadium and can be fielded. It should also check that a game played through to the end still finishes normally with the added walls.